The announcement dialog code in showgonggaoDialog is hard to follow. Its locals have meaningless names: dia1 for the item prefab, dia2 for each created row, str, str1 and str2 for the parsed pieces, and b for the parse state. Anyone maintaining the announcement feature has to trace the loop to work out which string fills which label. Rename these locals so their purpose is obvious. The dialog's behaviour must stay exactly the same: same parsing, same labels, same colours.

showgonggaoDialog loads the LKL_gonggaoItem prefab into dia1 and adds one child of it under the Table for each announcement string that the loop does not skip with continue, holding that child in dia2. It then walks the characters with a small state variable b. In state 0 it collects characters into str until the first ';'. In state 1 it collects into str1 until the first '|'. In state 2 everything left goes into str2, including any further ';' or '|'. The three strings go to the content1, content2 and content3 labels with colour prefixes [51CEFF], [00FFFC] and [FFFFFF]. None of that logic is wrong; the problem is only that the names say nothing.

I'll do a pure rename. dia1 becomes itemPrefab and dia2 becomes row. The three accumulators become content1, content2 and content3 so they match the child labels they fill, and b becomes part. I considered replacing the loop with string.Split or IndexOf. I'm not doing that, because splitting would change edge cases. Today a line with no ';' puts everything into the first label and leaves the others empty. A '|' that comes before the first ';' stays in the first piece. Extra delimiters after the '|' stay in the third piece. Keeping the loop keeps all of that exactly.

The renamed locals are all declared inside the method, so nothing else in the class should need to change. I still need to check that the new names don't shadow a field of the same name in BaseMonoBehaviour. A good test feeds lines such as "a;b|c", "a;b|c;d|e", "abc" and "a|x;b" and checks that each label's text, with its colour prefix, is the same as before.